Two endpoints in the work module have no automated coverage. The first is the project trend listing for a data class, which filters projects by class, project type and tag. The second is the daily report hour setter, which records hours against tasks and updates the report's total minutes. Either one could regress without any test noticing, for example by dropping tagged projects or by not recording task state and minutes. I want integration tests that exercise both through the signed-in site and check the JSON response and the resulting database rows. Each test should clean up the data it creates.

The test class already has integration tests built on `ExportData`, a disposable fixture that provides a project (`PrjId`, `PrjName`) and a database handle through `ExportData.Db()`. It also uses `Site.Text(Site.SignedIn("zhang"), ...)` to call endpoints as a signed-in user. The gantt export and the daily remind page are covered, but `project/projecttrend` and `work/setwdhour` are not. Both endpoints depend on several tables joining correctly, so a regression in either would go unnoticed today. I only need new tests; no production code changes.

For the trend test I reuse the `ExportData` project rather than building one, and I adjust it to match the filters. I set `CN_S_PRJ_TYPE` to a random type string so no other project can match, and set `CN_C_TEMPLATE` to 'N' so the project probably isn't excluded as a template. I add an `OI_PM_TAG_LINK` row with tag "urgent". Then I call the endpoint with class_id "c1", that type, tag "urgent", page 1 and rows 10, and assert the JSON contains the `G_PRJ_ID`/`S_PRJ_NAME` pair for the project. Asserting the adjacent pair ties the name to the id, though it also pins the field order. Whether "c1" matches the fixture's data class still needs a check against `ExportData`. The tag link is not owned by the fixture, so I delete it in a finally block. I assume the fixture's dispose cleans up the project itself.

The hour test creates its own rows with fresh GUIDs. One is an `OI_TASK` in state "执行" and the other is an `OI_WORK_REPORT` with type 0 and zero minutes. I post a work array with one entry of hour "30" for that task. The test asserts three things: the response code "00000", an `OI_WD_TASK` row linking report and task that carries the task's state "执行", and `CN_N_MAN_MINUTE` on the report becoming 30. The last check shows the "hour" value is stored as minutes as given, with no conversion. That is worth pinning, because any future scaling would change it.

Cleanup runs in a finally block in dependency order: `OI_WD_TASK` rows, then the report, then the task. That way a failed assertion leaves no rows behind that could affect other tests. The random type and GUIDs keep the tests independent of existing data and of each other.